Each effect type (particle, ray, ring, thunder, ball) keeps its own private "deleted" flag, setting it on create and on delete. The five copies can drift apart. The flag should be tracked in one place for every effect, with the same behaviour as now.

Today ParticleEffect, RayEffect, RingEffect, ThunderEffect and BallEffect each declare a private bool deleted. Each createSub sets it to false on the pooled instance it pops from its static cache, and each deleteSub sets it to true before walking its particle, ray, ring, bolt or ball list. The flag probably decides when an item whose life is 0 or less expires. Every subclass repeats the same bookkeeping, so a new effect type could easily forget to reset it, and a reused cached instance would then start out already "deleted".

I will move the flag into the GameEffect base class as a protected field. The base creation path sets e.deleted = false after createSub returns, once emitterEffectData is set. The base delete sets deleted = true before it calls deleteSub. That keeps the order subclasses rely on, since the flag is already true inside deleteSub. A test should check two things: a recycled instance comes back with deleted false, and non-positive-life items still expire only after delete.